The finance reconciliation form (FinanceCheck) is hard to read and easy to break because its local names do not match what they hold. The value read from the year box is stored in a variable called "period", and the period value in one called "bfyear". The table that comes back from the finance service is just "tmp". When the FYear and FPeriod parameters and the balance SQL are built, the code looks as if year and period are swapped even though they are not. I want names that say what each value is, with exactly the same query results.

The query handler reads `txtFromYear.Value` into `strPeriod` and `txtToPeriod.Value` into `strBfyear`. It then sets `param["FYear"] = strPeriod` and builds `param["FPeriod"]` from `strBfyear`. The CWYFYE subquery uses `FYEAR=" + strPeriod` and `FPERIOD=" + strBfyear`. The wiring is correct: year goes to year and period goes to period. But every line reads as if the two are crossed, so anyone checking it has to trace back to the text boxes each time. The DataTable returned by `GetLCTaxInfo` is called `tmp`, which hides that it holds the finance-side balances (DWBH, FTAXYE) that get merged into the business-side table `dt`.

The cause is naming, not logic, so I want a rename that changes no behaviour. The year value becomes `strYear`. The period value takes the name `strPeriod`, which is now free. The service result becomes `dtFinance`, which contrasts with `dt`, the business balances from the local query. Renaming `strPeriod` is the risky step, because the same name now points at a different value. I have to rename both variables together and then recheck every use. FYear and the FYEAR clause must get the year, and FPeriod and the FPERIOD clause must get the period. A partial rename would compile and quietly swap them.

The merge loop takes `dtFinance.Rows[i]["DWBH"]`, escapes single quotes, and uses it as a RowFilter on `财务代码`. When rows match, only the first one gets `财务余额` and `标志 = "1"`, and only if it is not yet flagged. When nothing matches, it adds a new row with blank supplier fields. None of that logic changes, only the table name it reads from. I also drop the explicit `: base()` on the constructor, since calling the parameterless base constructor is already the default. Sibling forms in the same namespace are probably getting the same cleanup, such as renaming a `jkfa` variable that actually holds an org code. I will keep this form consistent with them.

There are edge cases to keep exactly as they are. `FPeriod` is sent unchanged when `strPeriod.Length == 2`, and otherwise gets a leading "0". The SQL's `FPERIOD=` clause still uses the unpadded value, as before. The date range still comes from `txtStart` and `txtEnd`. The error paths still throw with `access.Error.Message` when the service returns null, and with the "没有定义查询 LCZWFZYS1TAX" message when the query definition is missing. I won't change any of that here. Mixing behaviour changes into a rename would make it harder to review.

Other names deserve a look but stay as they are. `ls_sql` is reused, first for the query definition text and then for the balance SQL. `sConn` and `strDWBH` are probably clear enough already. Renaming more of them would widen the change without helping with the confusion that prompted it.

A test should prove that nothing observable moved. With year 2023 and period 3, the hashtable passed to `GetLCTaxInfo` should have FYear "2023" and FPeriod "03". With period 12, FPeriod should be "12". The generated balance SQL should contain `FYEAR=2023` and `FPERIOD=3`, in those positions. On the merge side, take a finance row whose DWBH matches two business rows: only the first should get 财务余额 and the flag. A finance row with no match should produce a new row that has an empty supplier code and name.